The demo deposit form gets no feedback when the entered or picked amount is zero, negative or empty. The Create Account button is only disabled and never says why. The user should see an inline message saying the amount must be positive, like other validated forms show.

Today DemoDepositViewModel keeps a nullable decimal Value, and IsValid is simply Value > 0, so a null, zero or negative amount is invalid. Nothing outside can show a message for that, because the view model holds only a bool. The funds-management demo view models get a ValidationErrors collection keyed by property name, so I'll do the same here instead of adding a separate error-string property. A view that already binds Errors can then show the message under the field.

In the Value setter, only when SetProperty reports a change, I set Errors keyed by the Value property to null when IsValid holds and to the localized MobileStrings.DemoDeposit_MustBePositive otherwise. A small ErrorType class holds the key so the view side doesn't use a raw string. One edge case: the initial value is never checked, so no error shows until the first edit, which is probably fine. A test should cover null, 0 and a negative amount (message set), a positive amount (message cleared), and setting the same value again (no change). The Android layout probably still needs its error binding wired.